Panels that get reused keep leftovers from whatever they showed last. Open the item card on an equipment piece such as an axe, then find a consumable card. The card still shows the "allowed heroes" line and the equipment dice parts. Spin the trap-disarm dice after a fight, and the old attack and defence results, icons and second dice row are still visible. Each panel should show only what belongs to its current content. Stale details mislead players.

Both panels are shared across different kinds of content, and each showing only sets the parts it cares about. In the item details panel, the game-card branch hides the gold cost and gold icon but never touches the equipment widgets: the dice panels, the dice icons, txtEquipAllowedHeroes, txtEquipEffectsNormal and txtEquipEquippedBy. Those stay however the last equipment item left them. The dice panel works the same way. The spell spin hides only TxtAttack, and the disarm spin hides nothing. So an earlier combat roll's TxtAttack, TxtDefense, AttackIcon, DefenseIcon and Row2Dices can stay on screen beside the disarm dice.

I'll make every entry point reset the parts it doesn't own rather than having the equipment path hide things on the way out. The card branch turns the equipment widgets off explicitly. SpinDisarmDice and the spell spin hide both icons and both result texts, and clear Row2Dices through InitDiceRow with null. Resetting on entry covers every earlier state, including ones I haven't thought of. The same stale-visibility pattern probably shows up in other panels, such as the category toggles, the leaderboard button and the char icon overlay/highlight, and those are worth fixing alongside.

The tests should pin down what players see. After the barbarian loots the axe, the item card must show txtEquipAllowedHeroes. Then the paladin searches with a seeded Rnd and gets a GameCardItem, and the same card must have that line hidden. After a trap disarm, the dice panel must have TxtAttack, TxtDefense and DefenseIcon inactive, and no Row2Dices entry active.